The "all dependent animations completed" event on the animated sprite node can fire before the main animation has finished. When the linked animations end before a longer main sprite animation, the event is raised mid-playback. Callers who react to it, for example by playing again or removing the node, cut the main animation short. The event should fire only once the main animation and every linked one have finished.

Today CheckForCompletedAnimations runs both from SpriteNodeAnimationCompleted and after each dependent animation ends. Its condition looks only at CurrentAnimData and the dependent count. It passes when DependentAnimations is empty or when CompletedDependentAnimationsCount equals DependentAnimations.Count. Nothing records whether the main sprite has finished. So if the last dependent animation ends first, the check passes on that call and the event fires while the main sprite is still on earlier frames. The cause is missing state. The count tracks one side of the completion and nothing tracks the other.

I will add a MainAnimationCompleted flag. SpriteNodeAnimationCompleted sets it before calling the check. The condition then requires it together with the existing count test. The reset block already zeroes the counter before raising the event so a replaying handler starts clean. The flag has to be cleared at that same point for the same reason. If the main animation ends first, the check still waits for the last dependent one to finish. The case with no dependents behaves as before. Whether Play or a stop path should also reset the flag and the counter probably still needs a look. The test builds an "explode" sheet that runs from frame 0 to 9 and carries the bomb-explosion dependents. It records CurrentFrame in the handler, draws a few more frames, and asserts the event fired exactly once with the frame at 10, past the main animation's end.